When a tile object's representation is still loading and its item is released or replaced, two things go wrong. The load finishes later and installs a display object for an item that is no longer current. A release that asks for destruction before the load finishes also fails, because there is no display object yet. Late loads should be dropped cleanly, and releasing during a load should not fail.

Today, setting a new item clears `tileObject` to null and starts an asynchronous `UnityTileObjectRepresentationFactory.Create`. The only callback argument is the placement mode. When `OnTileObjectRepresentationCreated` runs, it takes the loaded component as `tileObject` without checking that the item it was loaded for is still `tileObjectItem`. If the item was released or swapped in the meantime, a stale object gets registered and placed. Separately, `ReleaseTileObject(true)` calls `tileObject.Destroy()` whenever an item is set. During a load, `tileObject` is null, so that call throws.

I'll pass `newItem` as a second callback argument next to the mode. In the callback, if `args[1]` is not reference-equal to the current `tileObjectItem`, I destroy the loaded GameObject and return. I compare references because the question is whether this is the same item instance, not an equal-looking one. A load counter would also work, but the item is already the natural token here. Releasing an item while its load is pending now just skips the destroy, and the late callback cleans up the object. A test should release or replace an item mid-load and check that the late object is destroyed and never registered. It should also check that releasing with destroy before the load finishes does not throw.